Filtering contracts by an end contract date gives wrong results. Contracts signed on the end date itself are left out, even though the created-time end filter includes its last day. The end date of a contract-date range should include the whole of that day.

When the list builds StrWhere, each date range appends the typed date plus a suffix from AppSet. The start-date conditions use AppSet.sDateBg and the end-date conditions should use AppSet.sDateEd. The created-time pair does this correctly. The contract-date end condition, however, uses "a.contractdate <= '" with sDateBg. That looks like a copy-paste slip from the line above. Going by the names, sDateBg probably pins the time to the start of the day and sDateEd to its end. If so, any contract timestamped later than the start of the end day gets dropped.

The fix is to use sDateEd on that condition, which matches the createtime_ed line below it. I won't touch how the values are concatenated or escaped. Other list pages probably have the same slip and need a look. A test should filter with the same start and end contract date and check that a contract dated that day appears. Contracts dated after the end day must still be excluded.